The register settings panel no longer fits the settings and styling helpers it relies on. The checks that decide whether to hide the Digital and Counter tabs for a given AAA/BB/HH model have to use those helpers' current lookup entry points. The archive-size check in the validation method clashes with another local name there. When the analog measurement period is longer than the data transfer period, the error message takes its text from the wrong key of the period table. The caption of a collapsed or expanded panel should get the colour state meant for it. The panel should build, pick the right tabs, and give a readable validation message.

The panel now removes tab_Digital when any of DscSettings.arrBBwithDsc00, arrBBwithDsc5 or arrBBwithDsc345 is true for the model's AAA, BB and HH. It removes tab_Counter when CntSettings.arrBBwithCt00 is true. The Digital-tab check appears twice, once in each branch that builds the tab sequence, while the Counter check appears once. The settings classes now expose these lookups as get_arrBBwithDsc00, get_arrBBwithDsc5, get_arrBBwithDsc345 and get_arrBBwithCt00, with the same three arguments. So I only rename the calls and leave the conditions and the tab removals as they are. The get_ prefix looks a bit odd, but those are the names the classes offer, so I use them and don't add shims in this file.

In the validation method the archive-size check stores its outcome in a local called result. Later code in the same method probably uses that name too, and C# rejects a nested local that reuses an enclosing scope's name. I rename it to sizeResult and touch nothing else. When the check fails it still shows FormMessageBox with Message and the "Сообщение" caption, sets ValidatingError to ShortMessage, sets outRgCfg to mCfg and returns false. The !internalInvoke guard stays, so the check still runs once and not per panel.

The period-mismatch message indexes AdcSettings.AngPeriodDict with (int)mCfg.angPeriod. ScheduleSettings.PeriodDict is indexed with the schedule period. The analog dictionary is probably keyed in seconds while angPeriod is stored in minutes, so the raw value would find the wrong entry or no entry at all. A missing key would throw inside the validation path instead of producing the message. I multiply by 60 at the lookup. I still need to look at how AngPeriodDict is filled, to confirm that it is keyed in seconds and that every angPeriod the device can hold gives a key. I also need to check that the comparison which triggers this branch doesn't have the same unit mismatch. The message format and the schedule lookup stay the same.

SetCaptionStyle passes TypeControlEvent.Click for a collapsed panel and Leave otherwise. FactoryStylized.SetControlColor(object, ObjectStyleEnum, TypeControlEvent) picks colours through a switch on the event type. Hover-style states like Click and Leave don't describe a panel that is just collapsed or open. I switch to Disabled for collapsed and None for expanded, with caption_level1 kept as the style. I should check that the switch in the styling code handles both values and gives a visible difference between them.

A test should fix four things. A model for which any of the three Dsc lookups is true loses the Digital tab in both branches, and a model matching the Ct00 lookup loses the Counter tab. A failing archive size returns false and sets ValidatingError to the short message. An analog period longer than the transfer period gives a message that names the dictionary entry for angPeriod × 60 without throwing. Toggling Collapsed switches the caption colour between the Disabled and None states.